Reading Selected on a tab workspace does not reliably return the currently selected tab item. Code that asks the workspace which tab is active gets the wrong result. It should get back the TabControlItem that is actually selected, so that tab-aware features behave correctly.

ITabWorkspace declares the read-only Selected property with DispId(7), and TabWorkspaceClass repeats the same id. Because the interface is dispatched by id, calls go to whatever member the control exposes as 7. Probably that is a different member, or the id clashes with one, so the wrong getter runs. The print preview declarations number their ids from 419 upward, continuing the numbering across files. That makes 418 the id that belongs to Selected, and I'll use it.

I won't rename the property or add another accessor. Callers already use Selected, so the binding itself is what needs fixing. The interface and the class must carry the same id, because a mismatch between them would bring the bug back through one path. Other ids in the surrounding files still need a look to confirm none already uses 418. A test should select a known tab, read Selected through both the interface and the class, and check that both return that item.